Each test class in the game test suite repeats the same boilerplate. Every test that opens a scene calls Scenes.Register() itself. Several classes define their own identical helper that runs typed command lines. Two classes repeat the same equip-and-start-stage sequence. This copying is noisy, and it is easy to forget a step when writing a new test. The setup every test needs should happen once for all of them. The shared steps should be written in one place, so each test only says what is specific to it.

Right now MapTests, UpgreadTests, MenuTests, StageTests and StageEventTests each call Scenes.Register() before starting a scene, and SceneryTests and CombatTests call it inside their own Start. The GameTest base constructor already resets the engine, the data path and the gamepad host. Registering the scenes belongs there too, so every test gets it without asking. StageTests, StageEventTests, SceneryTests and CombatTests each carry a private Type that loops over its arguments and calls Commands.Run. SceneryTests and CombatTests both equip, call Manager.Instance.StageStart(0, 0) and run two frames.

I'll move Scenes.Register() into the GameTest constructor. I'll add two protected static helpers there: Type, which runs command lines, and StartStage, which equips and starts the stage. The README comment about EQUIP moves along with StartStage. I'm making them static because MenuTests uses a static helper, and static methods can be called from instance and static code alike.

StageTests is the awkward case. Its Type returns the player's position, and inside the class that would hide the base Type. I'll rename its version to Walk, have it call the base Type, and keep returning Player.transform.position. Then I'll update every call site in the long stage test.

A few things need checking. MenuTests calls Engine.Reset() partway through a test and then starts the Map again. I have to confirm that registration survives that reset, because the test will no longer re-register. If the reset clears registrations, that test would start failing. MapTests registers its own "Stage" and "Upgread" delegates after the global registration. Running the base registration earlier keeps that same order, so its overrides should still win. In SceneryTests and CombatTests, registration now happens in the constructor before the equip rather than between equip and start. That should be harmless, but I'll keep an eye on it.

No new behaviour is added, so the existing tests are the check. All of them must still pass unchanged in what they assert. The MenuTests test that resets and restarts the map is the one most likely to expose a registration problem.